Every role check in a request rebuilds the user's forms roles from the database, so a page that checks permissions many times repeats the same queries. The roles should be read once per user and tenant per request and reused after that. When an administrator changes an account's security partway through a request, there must be a way to mark the roles stale so that later checks in that request read the tables again. Nothing should outlive the request.

Today `GetRoles` returns early in one case. Otherwise it builds a fresh `FormsRoleObject`, takes the persistence context from `appContext`, and queries by `identity.TenantId` and `identity.SID` on every call. I want to keep the result in `HttpContext.Current.Items` under a fixed item name, as a dictionary keyed by the SID followed by the tenant id. I am not using a static or application-wide cache because nothing would invalidate it when another request or another server saves a role change. Per-request storage goes away on its own, so staleness is limited to the one request. When there is no `HttpContext`, for example in background work, the helper returns null and every call reads the database as it does now. I store the new roles object under its key before filling it, because it is filled in place.

I also need an invalidation method. Called with a user key, it drops that one entry. Called with null, it clears everything. It must not create the dictionary just to empty it. The caller has to pass the same SID-plus-tenant key, so I will document that format. The code that saves role assignments, and the user and group removal paths, still need a look to decide where to call it. Tests should check these cases:
- Two calls in one request return the same object after a single read.
- After invalidation, the next call reads again.
- Different tenants for the same SID are cached separately.
- With no request context, nothing is cached.